When a detail line needs an attachment check, a new data-access object is opened for it and then dropped when the next line opens another. Only the last one is ever committed or rolled back, so earlier sessions stay open. Separately, the cleanup block releases the session mutex even when it was never acquired. That throws an ApplicationException which hides the real error. Every per-line data access should be closed properly, and cleanup should no longer raise its own mutex error.

Inside the loop over mmHeadDTOLst, whenever strAlfrescoRequired is "yes", I assign idal a fresh GenericNhibernateLazyLoadingFrameDAL. I run the MBIZTRANSACTIONTYPE attachment-type query on it and move on. The next iteration overwrites idal, so every earlier instance is abandoned with its work neither committed nor rolled back. The simplest fix that fits the existing per-line pattern is to call idal.Commit() right after ExceuteSelectQuery, before the result is inspected. Each DAL then finishes its own unit of work before being replaced. I prefer that to hoisting one DAL out of the loop, because idal is probably reused after the loop and its lifetime would be harder to reason about. I still need to check what the code after the loop does with the last idal. Its later commit or rollback now runs on an instance that is already committed, and I have to confirm Commit tolerates that.

In the finally block, _sessionMutexForMMHeadGet.ReleaseMutex() runs on every exit. That includes the case where GetLoadMMHead threw before acquiring the mutex, and then ReleaseMutex raises an ApplicationException that masks the original failure. I am dropping that call. I must check where the mutex is acquired, and make sure it is still released on the paths that actually hold it; otherwise later callers would block. Tests should cover several detail lines needing attachments, with each line's DAL committed, and a failure before acquisition surfacing its own exception.